In the throw-velocity calculation, the local that holds the height difference to the target is called `gravity`, even though it is a distance along y and not an acceleration. The name should say what the value is, so nobody mixes it up with `Physics.gravity`.

The method takes the offset to the target from `trans.position` and saves its y component before flattening the vector. It then uses that saved value to adjust the horizontal distance `d` by adding it divided by the tangent of the launch angle. The saved value sits in a local called `gravity`. A few lines later the speed is computed from `Physics.gravity.magnitude`, so two unrelated things share a name in the same expression chain, and a reader could easily plug the wrong one in. I'm renaming the local to `height`, which matches the existing comment about keeping the height difference.

This is purely a rename. The arithmetic, the range adjustment and the square root stay exactly as they are. That includes the case the comment already notes: a large drop makes `d` negative and the velocity becomes NaN. Fixing that would be a separate change. Nothing outside the method should reference the local, and behaviour should not change.